The camera list has node types (a base tree item, group nodes and a camera root) but nothing that owns and manages the tree. The view cannot bind to a set of top-level nodes, and callers cannot add or remove nodes by ID or find the camera node for a physical device ID without walking the tree themselves. There are also no ready-made placeholder entries for "loading camera list" and "loading failed". A view model is wanted that holds the tree, keeps it consistent as nodes come and go, and supports fast lookup by ID.

Right now this file holds only the node classes: the abstract TreeItemViewModel with ParentID, IsSelected, IsExpanded and a Children collection, which is created in the constructor only when HasChildren is true, plus GroupViewModel and IPCameraRoot. There is no container above them. Anything that wants to place a camera under its group, or find it again later, has to search the node graph by hand. I want this file to hold the tree's owner, so the node types move unchanged into their own file.

The owner keeps two structures. Roots is an ObservableCollection of top-level items, so the view updates as nodes appear. A private Dictionary from ID to TreeItemViewModel gives constant-time lookup. I could instead search Roots and the Children collections recursively on every lookup, since the nodes already form a tree. But device lookups by PhysicalDeviceID will be frequent, and a map avoids walking the whole tree each time. The cost is keeping the map and the tree in step, which AddChild and RemoveChild have to do together. AddChild records the node in the map. It then appends the node to its parent's Children when ParentID is set and the parent is known, and to Roots when ParentID is empty. RemoveChild does the reverse, and TryGetDeviceViewModel returns a node only when it is an IPCameraViewModel.

The limits here are worth writing down next to the code. Parents must be added before their children. If they are not, the child is indexed but attached nowhere, so it can be found by ID yet never shows in the tree. A repeated ID overwrites the map entry, but the earlier node stays in its parent's Children. RemoveChild drops only the named node from the map, so entries for its descendants remain. TryGetDeviceViewModel returns false, with the out value null, both for a missing ID and for an ID that belongs to a group. I'll note these in comments so callers know the ordering and uniqueness they must provide.

For the placeholders I'll add static IPCameraViewModel instances, VirtualRoot for loading and FailureRoot for failure, plus a static IPCameraRoot called Root, expanded by default. Because Root is static, every instance shares it and its Children. That means Clear, which empties Root.Children along with the map and Roots, affects all instances and not just the one it is called on. I'll state that in comments too.

Other code has to line up with this. The initializers set ID and Name, which TreeItemViewModel itself does not declare. They probably live on ViewModelBase, and I need to check that, and check that IPCameraViewModel derives from TreeItemViewModel with a parameterless constructor. The moved node types keep their namespace, so existing references should still compile. Any view that built the camera list some other way will need to bind to Roots, and the code that loads cameras will need to call AddChild in parent-first order. That still needs a look.

Tests should cover several cases. A node with an empty ParentID lands in Roots. A node whose parent was added first lands in that parent's Children. A node added before its parent is findable but not in the tree. RemoveChild removes the node from both its parent and the map, and does nothing for an unknown ID. TryGetDeviceViewModel returns true for a camera and false for a group with the same kind of ID. Clear leaves Roots, the map and Root.Children empty. One more test should pin down that two instances share Root, so nobody later mistakes it for per-instance state.